The teleport trigger for the Alliance temple runs its delayed teleport through a coroutine called just `I`, which says nothing about what it does. Anyone reading or extending this script has to dig into the body. The coroutine needs a descriptive name. Behaviour must stay exactly the same.

On a trigger entry by a collider tagged "Player", `OnTriggerEnter` starts a coroutine named `I`. If a main camera was found at Start, `I` plays the camera animation, waits one second with `WaitForSeconds(1)`, then moves the player. The one-letter name hides all of that. I'm renaming it `TeleportAfterAnimation`, which describes the sequence: the animation plays first, and the jump follows. The `StartCoroutine` call switches to the new name, and the body stays untouched. I'm keeping the method as a direct `StartCoroutine(method(args))` call rather than the string-based `StartCoroutine` overload. That overload would silently break under a rename like this.

The method is `public virtual`, so a subclass that overrides `I`, or another script that calls it, would stop compiling or stop overriding. I still need to search the project for such references. Nothing testable changes. A quick play check should confirm that entering the trigger still animates the camera and teleports after one second.